Plug-ins and back-end parts that use the message service can't be loaded on machines or hosts without WPF. This is because the service interface and its answer types name WPF colour, control and window types in their signatures. The prompt API should be usable without WPF, while WPF callers can still get a Color when they want one.

Right now ColorPromptResults keeps the colour as a four-byte ARGB array so that no WPF type sits in a field. But its only constructor takes a System.Windows.Media.Color, and IMessageService.PromptForColor takes a WPF type. Keeping WPF types out of fields isn't enough. A class that implements an interface method whose signature names a WPF type fails to load where WPF is missing. So the colour has to cross the boundary as something neutral. A packed 0xAARRGGBB uint is simpler than the byte array and can be exposed directly as Argb.

I add a uint constructor and have the Color constructor chain into it by shifting A, R, G, B into place. The Color getter unpacks with byte casts of the shifts. ColorPromptEventArgs gets the same uint treatment. PromptForColor becomes uint-based, and its cancel fallback passes the original uint through. The custom dialog methods switch to object. A test should pin the round trip: packing a Color with a high alpha and unpacking it again must give back every channel.